When the host is still syncing, its own move requests stay waiting and are never retried, because the host skips the resend loop completely. Those requests stall until something else finishes them. Separately, when one move in a batch is refused for a missing target, the refusal names every move in the batch. It should name only the move that is actually missing.

The periodic tick sets `_session` and then returns at once when `Net.IsServer`, on the assumption that the host always commits its own requests locally. The validation path can return a `StillSyncing` receipt with `terminal = false`, though, and that leaves the host's attempt sitting in `Attempts` with nothing to revisit it. I want the host to retry too. I move the `now` timestamp above the server branch and scan `Attempts` for entries whose `sentAt` is at least `ResendSeconds` old. For each of those I call `FinishLocal` rather than the client resend path, since the host has no peer to send to. I collect the due attempts into a separate list first, because `FinishLocal` probably removes or changes entries in `Attempts` while it runs. Before each call I re-check `ContainsKey`, in case an earlier finish already dropped that entry. I should confirm that `FinishLocal` refreshes `sentAt`, so a still-syncing retry does not fire on every tick.

For refusals, `Missing` should report only `moves[i]` and not the whole batch, so the client can tell which move failed. Other reasons keep passing the full list. Tests should cover a host attempt that resolves after sync completes, and a batch where only the offending move is refused.